The comments above the `HapticFeedback.Generate` calls in `InGameCanvasHandler` say "hepatic feedback" when they mean haptic feedback. The typo is confusing and looks sloppy to anyone reading the code. Both comments should spell "haptic" correctly.

In `InGameCanvasHandler`, both branches of the round-result logic play an animation and then call `HapticFeedback.Generate(UIFeedbackType.Success)`. One branch runs when `GetCurrentCinematicValue()` is blank and plays "Correct". The other sets `finalItem` from the item sprite and plays "Show". Each call has the comment "Add hepatic feedback" above it. "Hepatic" refers to the liver, so the comment misdescribes a vibration call that the class and method names already make clear.

I only change the two comment strings to "haptic". The calls, the `UIFeedbackType.Success` argument and the branch logic stay exactly as they are, so behavior can't change and no test applies. I could delete the comments as redundant, but fixing the word keeps the edit small and keeps the existing notes. The same misspelling probably appears in other scripts, so I'll search the project for "hepatic" and fix any other comments.